BiometricListener does not compile against the fingerprint reader wrapper in UserManagementLib. It refers to status codes, detection flags, image dimensions and callback message identifiers by a set of short names that the wrapper class does not define. The wrapper only offers its own longer names and separate message-kind and process codes. The listener should build and keep working unchanged, using the values the wrapper already defines, so that fingerprint login, verification and sensor prompts function again. No existing caller of the wrapper should be affected.

The wrapper class already defines almost everything the listener needs. The status results are ABS_STATUS_OK, ABS_STATUS_TIMEOUT and ABS_STATUS_CANCELED. The detect purposes are ABS_DETECT_PURPOSE_TOUCH and ABS_DETECT_PURPOSE_LIFT. The sensor size is SensorImageWidth and SensorImageHeight. Callback messages come as a message kind (ABS_MSG_PROCESS_SUCCESS, _FAILURE, _PROGRESS, _END, and the prompt kinds) plus a process code (ABS_PROCESS_GRAB, _DETECT_FINGER, _VERIFY). BiometricListener expects other names, such as ABS_OK, ABS_FLAG_DETECT_TOUCH, ABS_IMAGE_WIDTH, ABS_GRABIMAGE_SUCCESSFUL and ABS_CLEANSENSOR. It also expects a WAIT_TIMEOUT and an ABS_FLAG_PARTIAL_NONE that the wrapper lacks.

I could rename every use inside the listener instead. But the listener's names read well and describe its intent, and changing its logic risks subtle breakage. Adding aliases as constants next to the originals keeps one source of truth for every value. Each alias other than WAIT_TIMEOUT and ABS_FLAG_PARTIAL_NONE is defined in terms of the existing constant, so the two can never drift apart.

Some cases need more thought. WAIT_TIMEOUT should be System.Threading.WaitHandle.WaitTimeout, because the listener probably compares a WaitAny result against it, not an SDK status. For ABS_FLAG_PARTIAL_NONE, zero is the natural "no flags" value. The combined message constants are built by OR-ing the message kind with the process code. I need to check that the callback really receives the two in that combined form and that the bit ranges do not overlap. If they do overlap, comparisons such as ABS_VERIFY_RESULT could match the wrong message. The prompt aliases map straight to the prompt kinds with no process code attached. I still need to confirm the listener compares them that way.

A test should check that each alias equals its source value. It should also feed sample combined callback codes through the listener's dispatch and confirm that grab, verify and prompt handling each take the right branch.